The log-forwarding filter in the Hamilton console tests the same sender names twice: "Device5mlView" and "Main5mlWindow" each appear twice in one negated chain. The duplicates are noise and make it hard to see which senders are allowed. Clean up the condition so each sender is checked once, without changing which log entries reach the console.

Right now the handler reads `logEntity.Sender` and returns early unless the sender contains one of several names. That is a long AND of negated `Contains` calls. "Device5mlView" and "Main5mlWindow" each occur twice. Repeating a term in a conjunction changes nothing, so this is not a behaviour bug, only clutter. Someone probably added the 5ml views and pasted overlapping terms. I drop the second occurrences and keep one check each for Pipette, ConsoleView, DeviceView, DeviceItem, Main5mlWindow, Console5mlView and Device5mlView.

The later `MainWindowExtensions` exclusion and the message formatting stay as they are. A similar handler in another place has the same doubled "Device5mlView" and "MainWindow" terms, so I clean it the same way to keep the two consistent. I am not switching to a set or array lookup here, because that would be a bigger rewrite than this tidy-up needs. A test should confirm that each allowed sender still gets through, that an unrelated sender is still dropped, and that MainWindowExtensions is still excluded.